FindByPK and FindByPK1 currently apply the projection before extraWhere. A caller's extra filter can therefore only refer to members the projection keeps, and filtering on any other column of the entity fails. Callers should be able to filter on any entity member, whatever they choose to project. The documentation should say so.

Right now both methods start from findByPK, wrap the projection in "new(...)" and Select it, and only then apply extraWhere through Dynamic LINQ Where. By that point the query element is an anonymous projected type, so a filter naming an unprojected member cannot resolve. The XML doc on FindByPK even states that limitation. The fix is to move the Where so it runs right after findByPK and before the Select. That way the predicate is parsed against the entity type. Any filter that used to work on projected members still works as long as those names are also entity member names. An aliased projection member would probably no longer resolve, so that case needs a check. A null projection is unaffected, and so is a null extraWhere. I will rewrite the summary to describe the new order.

The same generated pattern appears across many DBM classes. Each FindByPK and FindByPK1 pair needs the same reordering, and any comment describing the old order has to be updated too. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that the row comes back when the filter matches and that null comes back when it does not. FindByPK1 needs the same check through its reader.